In the business-area code, several checks and calls point at the wrong modules. Saving a business area is gated on a different permission from the one the form uses to allow changing the business type. The AF item list is appended to the layout-editor arguments for the wrong module. The CRM integration launches the wrong executable. Each check and launch should target the module it actually serves.

Today `Update` asks `TemPermissao` for `NEGOCIOS_OPERACAO` with `EDICAO`. The form now decides `PodeAlterarTipoNegocio` from `Pedidos` with `AlterarTipoNegocio`, so the two can disagree: a user could be allowed in the form and then refused on save, or the reverse. I point `Update` at the same pair so the API and the form agree. The layout-parameter builder appends `itens_af` only when the module is `ComercialRelatorios`. The AF layout editor now passes `ModulosIntegracao.AF`, so the condition has to test `AF`, or the AF item list never reaches the editor. `ChamadaCRM` builds the executable path from the description of `ApplicationTypeExe.ComercialComparaGestao`. For a CRM action that should be `ApplicationTypeExe.CRM`. The path is still the install path plus the enum description; only the enum member changes.

The contract, folha de rosto and ficha editors go through the same builder with their own modules and must still not receive `itens_af`. I still need to check that `AF`, `CRM`, `Pedidos` and `AlterarTipoNegocio` exist, and that their descriptions resolve to the strings the external tools expect.

A test should pin down three things:
- `Update` returns the edit-denied message exactly when `Pedidos`/`AlterarTipoNegocio` is missing.
- `itens_af` appears in the arguments only for `AF`.
- `ChamadaCRM` targets the CRM executable.